In the ICFMR table page grid, columns whose names end in "_Position" come out at the standard width, so their longer text is cut off and hard to read. They should get the same wide layout already given to description, explanation and question columns.

When ICFMR_TablePage builds its grid column styles, each DataGridEnableTextBoxColumn starts at width 140. Columns ending in "_SrNo" shrink to 40. A case-insensitive regex widens columns ending in _Description, _Explanation or _Question to 300. A column ending in _Position matches neither test, so it stays at 140. Position entries are probably free text of similar length, so they get truncated.

The simplest fix is to add Position to the regex alternation, not write a separate If. That keeps every wide-text suffix in one place and keeps the existing IgnoreCase and end anchor, so names like "_position" still match and only a trailing suffix counts. The SrNo check runs before the regex and the two conditions cannot both hold, so there is no conflict. A test should confirm that a column named like "X_Position" gets width 300, that a column with Position in the middle of its name stays at 140, and that the other widths are unchanged.